The screens keep repeating the same small UI chores by hand, and that work should live in the shared utility class. They need to show or hide a named child, set a label to localized text with an optional color, put an atlas sprite on a texture with optional scaling, and map item quality 1–5 to its color and frame sprite. They also need to look up a base attribute's localized name, turn server Unix-second times into local date strings, play the button click sound, decode the text an item link carries, and reset a scroll list to its start.

The utility class today can walk a GameObject's hierarchy with FindChildTraversing and write a string into a named child's UILabel through SetChildObjectValue, which quietly does nothing when the label is missing. Anything beyond that has to be done by each screen. The item, mail and chat style screens all need the same handful of operations, so each one ends up with its own copies. I want those operations in one place, built on the lookup the class already has.

Every child-targeting helper follows the existing pattern. I resolve the child with FindChildTraversing, then act only if both the child and the needed component (UILabel, UITexture or UISprite) exist. A screen whose prefab lacks an element therefore degrades the same way SetChildObjectValue already does, instead of throwing. The localized-label helper reuses SetChildObjectValue for the text and looks the child up again for the color. That means two traversals, but it keeps a single path for setting text. The overload without a color passes Color.white. I keep the "Localication" spelling so it matches LocalicationConfig and the localization table it reads from.

The image helper fetches a TexTexture from TextureAtlasMG by icon name and atlas and applies it only when one comes back. Vector2.zero means "leave the scale alone". When a size is given, the scale is applied even if the texture lookup failed. That is acceptable, since the scale belongs to the slot rather than to the picture. Quality follows one rule in two places. The color switch covers 2 through 5 as green, blue, purple and orange, and anything else, including 1 or an out-of-range value, falls back to white. The frame sprite is "slot_" plus the quality, with "_1" appended for heads and left off for items (bItem true). Base attribute names come from the key "Attribute_" plus the attribute id. A value of zero or below returns null, so callers can hide the row.

Server times arrive as Unix seconds. I build the epoch with DateTimeKind.Utc before adding the seconds and calling ToLocalTime. Without that explicit kind, ToLocalTime would treat the value as unspecified and assume it was UTC. The string form uses "yyyy-MM-dd HH:mm:ss" with 24-hour time. Decoding an item link is a base64 decode fed to ProtoBuf.SerializerFunc.Deserialize. I don't guard bad input there: a malformed string throws from Convert.FromBase64String, and callers that take text from chat probably need to decide how to handle that. The click sound is just a fixed path passed to SoundManager so screens stop repeating it. The scroll reset looks up UIDraggablePanelEx with GetComponentInParent, which also checks root itself. If a panel is found it calls ResetPosition, and when a content object is given it puts that object back at the origin.

DateTime and Convert need a using System at the top of the file. Nothing else here has to change. The screens that currently duplicate this logic could then be moved over to the shared helpers, but that is a separate pass, and each call site still needs a look to confirm it expects the same fallback behavior.

A test should pin down four things. First, the quality-to-color mapping, including the white fallback for 1 and for values outside 1–5. Second, the sprite names produced for items versus heads. Third, that a known Unix second count converts to the expected UTC instant before localization, so the Utc kind is covered. Fourth, that the child helpers make no change and throw nothing when the named child or its component is absent. A round trip of an encoded message through the link decoder would also be worth having.